The comments in the level editor picker tests start with internal tracker labels such as "issue 7", "J53", "J55" or "J57 (and the jumpgate inspector)". These labels mean nothing to anyone outside that tracker and will go stale once the tracker changes. The tests should describe themselves. Each comment should keep saying what behaviour the test covers: shop ships and wares, the location chooser, the fleet map, conditions, reputation, the station designer, dialogues and player ships. It should simply drop the reference codes. Test behaviour must stay exactly as it is.

Today every test in EditorPickerTests opens with a comment that mixes two things: a tracker label and a plain description of the behaviour. The class comment ends with "(issue 7)". The test comments begin with "J53:", "J54:", "J55:", "J56:", "J58:", "J53 J56:" or "J57 (and the jumpgate inspector):". The descriptions after the labels are already complete sentences. For example, the shop's ship inspector adds a ship with its count from the ship drawer, and the reputation inspector keeps the amount within ±100. So the labels add nothing a reader can use without the tracker open beside them.

The need is readability and longevity. The labels couple the test source to an external numbering. If that numbering moves or disappears, the comments point nowhere. A reader also cannot tell whether "J53" means the same thing in two places. Here it does: the shop ship, shop station, ware and player ship tests all carry it. Nothing in the file explains that.

I will simply strip each label and its colon and leave the rest of the sentence intact. That keeps the comment starting with a lowercase word such as "the ...", "a ..." or "choosing ...", which reads a little oddly. But rewording every description risks changing what the comment claims about the test, and the goal here is only to lose the references. The alternative would be to turn the labels into trait attributes on the facts. That would keep the grouping but still carry the tracker numbers into the code, which is exactly what I want gone.

There are a few spots that need care. The jumpgate comment carries "(and the jumpgate inspector)" inside its label. The sentence after it already describes how the inspector names the gate's two systems, so dropping the parenthetical loses nothing. That comment line is also indented one tab deeper than its neighbours. I will leave that indentation as it is, since this change is only about the wording. The combined "J53 J56:" goes away whole. The class comment loses just its trailing "(issue 7)" and keeps the list of inspectors, pickers and map choosers. Multi-line comments only need their first line edited, because the labels never run onto the continuation lines.

Other test files probably carry the same kind of labels. Those should get the same treatment so the suite is consistent, and I still need to search the project for the remaining "J" codes and "issue" mentions. Nothing outside comments should change: no test names, assertions, frame counts or helper calls are involved.

No new test is needed, because only comments change. What matters is that the suite compiles and every fact in this class behaves as before. Running the class once after the edit confirms that nothing but whitespace and comment text moved. A quick search for the label pattern afterwards confirms that none are left behind.